In multiplayer, enemy units get extra health for each additional player, but setting up the same unit more than once multiplies its health again each time. With two players a 100-health unit should end up at 140, once, no matter how often it is set up. Separately, a unit killed before its health bar exists throws an error on death, so the kill is never counted.

In the player-count branch, SetAlive is called with 1 + (_playersCount - 1) * 0.4. The existing comment already says SetAlive scales the current maxHealth. So when a unit goes through setup twice, as happens when SetCharacter runs repeatedly on a network agent, the factor applies to the already-raised value and compounds. I want the multiplier to start from the unit's own base health. The startup coroutine already sets currentHealth = maxHealth before anything is scaled, so I'll record startMaxHealth there. Before each scaling call I reset maxHealth to that stored value. Changing SetAlive to take an absolute value would touch every other caller, so I'm not doing that. The reset only happens when _playersCount > 1. Is a single-player rerun left unscaled but also unreset? I still need to check that.

The death path calls healthSlider.DestroyHealthSlider() without checking for null. A unit killed within its first frames has no slider yet, so this throws before the score and ammunition update runs. A null guard fixes it. Tests should pin down two things: two SetCharacter calls still give 140 for a 100-health enemy, and an enemy killed early still counts toward the reward.